When a barcode is entered at the sales screen for an item that exists in URUNMAMUL but has no stock rows in the branch, the sale should be refused with the "stokta olmayan ürünü satamazsınız, kontrol ediniz" message. This must hold regardless of what the previous sale line left behind, so that out-of-stock items cannot be sold by accident.

The existing test runs a full sale and checks the resulting rows in CARIHAR, STOKDUR and KASAHAR. It then closes the form. What is missing is a check on the stock guard. An item can be defined in URUNMAMUL with no stock rows for the branch. The lookup behind barkodtxt_Leave probably reads quantity or stock state into form-level fields. If those fields keep the values from the previous line when the query returns no rows, the old values could let the check pass. That matches the wording "whatever the last line left". I still need to check the handler and reset that state on every lookup.

For the test, I extend the same scenario instead of starting a new form. I run it right after a successful line, so leftover state is actually present. I insert KP001 into URUNMAMUL with no stock rows, type it into barkodtxt, and trigger Leave. The test asserts that the refusal text appears in mesajlar. That pins down the message wording and shows the guard does not rely on a clean form.